The tests' pad helper fakes a connected controller. It builds an InputDevice by hand, adds it to the input interface and registers a session user directly. That bypasses how the game really detects a pad and assigns player 1. Tests should connect the pad the way a real host's pad arrives, so they exercise the game's own device handling.

Right now Pages.Pad sets the joystick names to "Pad". It then builds an InputDevice with the input system's bindings, maps it from Joystick1Button0, and calls AddDeviceEx. It also adds a user to SessionManager itself. ToTitle calls this pad setup right after boot, before the logos are skipped with Space. So the device and user exist only because the test injected them, not because the game's polling picked up a button press. Tests built on this could pass while real pad detection is broken. Instead, Pad should name the joystick, press Joystick1Button0 through the Press helper, and return InputSystem.MasterInputDevice. That way the game's own polling makes the pad player 1's device.

Ordering then matters. That first press probably should not land on the logos, so in ToTitle I move the pad connection to after the Space press and the 60 frames, once the title page is up. The chapter test that booted and called Pad itself goes through ToTitle instead. A test should pin down that MasterInputDevice is non-null after Pad and that Pause on Joystick1Button7 reaches it. I still need to check that the title page tolerates that first press.